The command classes still take the old ISelratiaLoggerSingleton in their constructors, but the logger abstraction is now IColibriLoggerSingleton. Until every command asks for the current logger interface, the command classes and their base constructors disagree about which logger they expect.

NewMasterStandardFromTemplateFromMeasurementCommand takes an ISelratiaLoggerSingleton, a ILibraryUiService, a QuickStandardFromMeasurementHistoryCommand and an IObjectFactory. It passes the logger and the factory to base(logger, objectFactory) and keeps the other two in fields. The logger type is probably changing in the base command classes to IColibriLoggerSingleton, so every derived command has to accept that type for the base call to keep compiling and for dependency injection to resolve it. I could have kept the old name as an alias or an adapter. A plain rename of the parameter type is simpler, though, and it matches what I am doing across the other commands.

Only the parameter type changes here. The parameter order, the base call and the field assignments stay the same. The same edit goes into the sibling commands, such as NewMasterStandardFromMeasurementCommand, the color-quality commands and the Edit and Delete commands. Container registrations and any tests that construct these commands with a mock logger still need a look. The test that matters is that this command resolves from the container and constructs without errors.